In the filter editor, two things go wrong. Opening a config with no filters leaves the filter and regex controls showing stale content rather than blank. Pasting a filter in the same session links the paste to the copied original, so editing one also changes the other. Both should behave as independent, clean state.

When the filter set is loaded, the first item is selected only if the list has items. With an empty list, no selection-change event fires, so whatever the filter and regex controls last held stays on screen. In that case I want to call UpdateFilterCtrls and UpdateRegexCtrls directly so they clear the same way they do for an empty selection. Inventing a fake selection event would be the alternative, and I don't prefer it. I should check that both update methods handle a null or absent selection cleanly.

Paste reads an InputFilter from the clipboard and hands that same object to Filter_Add. Within one process, the clipboard probably returns the very instance that was copied, so the pasted item shares state with its source. I'll build a new InputFilter from the Title and a clone of RegexList. That clone is shallow: the ReplaceRegex entries are still shared. I need to confirm whether they are immutable or are edited in place.

A test should check two things. Editing a pasted filter's title or regex list must leave the original unchanged. Loading an empty config must give blank controls.